The registry restore only accepts saved settings whose stored version equals the literal 507. The save side writes the form's `version` value. If that value is ever changed, every earlier save is silently ignored, or a mismatched save is treated as current. Restore should check against the same version the form writes. The count of saved ring sets should also have a clearer name in both save and restore.

On save, the form writes a multi-string value under nameMainParams. It holds `version`, the client size, the info location and the number of ring sets, and each ring set then goes into the key under "RS_" plus its index. On restore, the code reads those strings back but compares vals[0] with the hard-coded 507 rather than with `version`. Nothing ties that literal to the value actually written. I compare against `version` so that bumping the version in one place is enough to invalidate old saves. Keeping a duplicate literal in the restore path is the thing I'm removing. The existing guard that `vals` is non-null with at least six entries stays as it is. So does the reverse-order loop over the "RS_" subkeys, which skips any null result from RingSet.FromRegistry.

While I'm here, I rename the generic `num` to nRingSets in both methods. Another form's code is getting the same naming tidy-up, with `ss` becoming strKey or strName. A test should pin down three things. A save followed by a restore brings back the client size, the info position and every ring set. A stored entry whose first value differs from `version` is ignored. Rings are restored from the highest index down.